The explore scene has three problems. Re-initialising the hero keeps adding movement controllers to the camera, so several of them drive the same hero at once. An island whose scene holds no hero crashes while it is being restored from its save. Showing the scene again does not detach it from the persistent object it was hidden under. Each re-init should leave exactly one controller, restoring an island should work without a hero, and a shown scene should stand on its own.

Right now reInitHero picks champion or enchantress, reparents the marker, and then calls AddComponent for a HeroMover on the camera without touching the old one. Each call therefore stacks another mover, and they all plan paths for the same hero. That probably explains repeated path requests when the player taps several times. The simplest fix is to destroy the current mover before adding the new one. Destroy on a null mover is harmless on the first call. Because destruction is deferred until the end of the frame, a test should step the engine once and then check that only one HeroMover remains. I keep the doc comment honest: the sidekick is still not set here.

The restore path writes playerPos and sidekickPos into hero without a check. If the scene has neither hero, hero is null and this throws before the looted state and currentStep are applied. I guard only the positioning, so the rest of the restore still runs. In ShowScene, the line `transform.parent = transform.root` does nothing useful once the object is nested under a persistent parent, because the root is that parent. Setting the parent to null actually detaches the scene. Tests should cover: repeated reInitHero leaves a single mover, loot is restored on a hero-less island, and the scene is unparented after HideScene followed by ShowScene.